The method that builds the scheduling prompt writes the staff constraints and the discipline constraints with two near-identical hand-written blocks. The only real difference is which property supplies the display name. Any tweak to the JSON layout, such as a new field or an indentation fix, has to be made twice, and the two copies can quietly drift apart. I'd like one shared path that serialises both sections. The text sent to the chat client must stay exactly the same as today, so existing prompt behaviour does not change.

Today the method appends JSON-like text to `stringBuilder` by hand. After the groups section it writes a `"staffs"` key and loops over `staffs`. For each entry it emits an object with `name` (from `staff.Item.FullName`), `time`, a `days` array with comma-prefixed items after the first, `durationPerDay` and `durationPerWeek`. Then it closes the array with `"    ],"`. The `"disciplines"` block repeats this line for line, with its own first-element flags, and takes the name from `discipline.Item.Name`.

The duplication is the whole problem. The indentation strings, the leading-comma trick for objects and for days, and the field order all exist twice. Both collections are probably lists of `ScheduleConstraint<T>` over different item types, so everything except the name lookup is generic over `T`.

I'll write a single generic helper that takes the JSON key, the list of constraints, and a `Func<T, string>` that picks the display name. I'll make it a local function inside the method, not a private method, because it needs to append to the same `stringBuilder` and capturing it is simpler than passing it around. The method is an async iterator, which still allows local functions. I'll declare it at the end of the body, after the `await foreach` over `_chatGptClient.Ask`. Taking a name selector lets each call site keep its own property (`FullName` for staff, `Name` for disciplines) without putting a display name onto `ScheduleConstraint<T>` or adding an interface to the item types. That would touch other files for no gain.

The helper writes the opening key line and the objects, but not the closing bracket. The caller still writes `"    ],"` after staffs and `"    ]"` after disciplines, because the trailing comma differs between them and that difference belongs to the caller. This keeps the sequence of appended lines the same as before. With an empty list the helper writes only the key line and the caller closes the array, which matches the old loops. The per-object `first` flag and the nested `firstDay` flag are local to each call, so one section can't leak comma state into the other. I'm only moving code here and not changing what gets emitted. The `time` and day values go through string interpolation as before, and the durations are still written unquoted. I need to confirm `Func` resolves, meaning `System` is imported or implicit usings are on. I also need to check the parameter type matches what `staffs` and `disciplines` really are. If either is a different enumerable type, the signature should take `IEnumerable<ScheduleConstraint<T>>` instead of `List`.

No other code has to change. The public shape of the method and the question text are unchanged.

A test should pin the exact question string. For a fixed set of groups, staffs and disciplines, it should check that the built text is byte-for-byte what the old code produced. Cases worth covering are empty staff and discipline lists, a single entry, several entries (to check the leading `,{`), and an entry with several days (to check the comma-prefixed day lines). It should also confirm that staff entries use `FullName` and discipline entries use `Name`. If the chat client can be faked to capture its arguments, asserting on the `question` it receives is the cleanest way to check this.